The sample level is meant to let a player, or a scripted test driving the touch stick, walk the doggie into each object and see it react. Today the sheep, heart, star and spikey are small boxes that hover above the ground, so a walk along their row can pass by without touching them. The cannon sits off the edge of the ground, and its shot probably does not land where play happens. The sample level should lay these objects out so that plain stick walks reliably reach every one of them, making the level a dependable script for checking the game's behaviour.

In the level builder most objects are made with Box, which takes a centre and a size. The ground is centred at y -0.5 with height 1, so its top is at 0. The sheep, black sheep, heart, star and spikey are centred at y 1 with size 1, so they occupy 0.5 to 1.5: small, and lifted off the ground. Their neighbours in the layout, such as the bush, tree, trap and jump pad, are already 2 across. A doggie steered by the stick along a row six units out can brush past one of these small boxes, or touch it at a different moment than the tests expect. That is probably why walking into the pickups and the spikey is unreliable.

My fix is to give those five objects the same 2 by 2 by 2 footprint as the rest, keeping their centres. With the centre at y 1 and height 2 they now sit flush on the ground and are much easier to run into. I would rather do this than nudge positions one by one or widen trigger radii inside the d_ scripts, because this changes only the sample level and leaves the behaviour of every other level alone. The black sheep still gets isBlack, and the tags stay the same, so the scripts that look up "Sheep" and "Star" by tag are unaffected.

The cannon is the other fix. It sits at z -13, beyond the ground's edge at -9, low down, and the switch at (12, 0.5, -6) targets it. I move it farther back and higher, to (12, 3.6, -27), and set its power on tr_Cannon to 2. The aim is that the shot, leaving through the exitPoint child one unit forward, arcs back over the play area instead of landing short. The numbers fit together, and I still need to check them against how tr_Cannon applies power.

Tests should pin these down by driving the stick: walking into the heart and the star raises their counts, and the spikey, the trap and the switched cannon each cost one heart. Picking up a sheep should set the carried state, and a level reset should put the sheep back at z 6. Any other level or test that relies on the old sizes or the cannon's old spot still needs a look.